The policy issuance screen lets the user pick the insured party, the applicant and the payer from the factoring entity list, but there is no way to set the beneficiary. A policy or annex that needs a beneficiary cannot record one from this form. Please add a beneficiary selector that works like the other parties and writes the chosen entity into the policy row, so that annexes (issuance, endorsement, refund) carry it through. Also, the "Quitar fila" button sometimes misbehaves when a grid cell is still being edited, and it should remove the current row reliably.

Today the constructor loads the entities once through Traer_Filtrado on "SOL_FACTORING_ENTIDAD_DATOS" and loops over three (label, column) pairs: asegurado, solicitante and pagador. For each pair it calls Interviniente with a fresh copy of the table. Each combo comes from Entidad, which binds to dr[columna] on the Poliza row. Adding the beneficiary is therefore just a fourth pair, ("Beneficiario", "beneficiario"), in the same array. I'm not writing a separate control, because the loop already handles the binding and the copy. This does assume the Poliza table has a "beneficiario" column. Entidad reads dr[columna], so I still need to check that the column exists in the data source. If it is missing, the form would throw.

With four combos the header row gets crowded at a width of 220. I'll narrow each combo to 160 so they still fit, though the actual layout still needs a look on screen.

The "Quitar fila" handler deletes the Row behind CurrentRow directly. If the user is in the middle of editing a cell, that cell's pending edit is still open when the row is deleted, and the grid can complain or leave the edit in a bad state. The handler needs a block body that calls _rejilla.EndEdit() first and then does the delete. It keeps the null-conditional chain, so when nothing is selected it still does nothing.

For tests, the annex test should set the "beneficiario" combo's SelectedValue to an existing entity id (103) inside the form callback. It should then assert that dr["beneficiario"] equals 103 for every document type. That covers both that the control can be found by name and that the value is written back to the row.